Several gameplay scripts use throwaway field and local names such as Switch1, tim1, CountG, tempfloattime, GS and sc. They hide what the values mean: a one-shot flag for the start of a flashback, the fractional running score, the countdown label, and so on. Rename them to descriptive names so the score and flashback code reads clearly, with no change in behaviour.

In the flashback script, Switch1 is set to true on every pass where ActivateFlashBack is false. On the first pass where it is true, the script resets the NGUISlider value to 1.0, clears the flag, and sets FlashBackScoreAmmount and FlashBackAmmount to the last indices of their lists. So the flag really means "the flashback is just starting", and I'll call it FlashBackStarting. The same script writes the rewound score into score_counter's tim1. That field is the float the counter moves by 2 per second and then rounds up with Mathf.CeilToInt into current_score, so RunningScore is a better name. Because tim1 is public, the rename has to reach every writer. ParkingSpot's coin pickup sets it too, and I'll rename its local GS to ScoreCounter to match the flashback script. While I'm in these files I'll also rename CountG to CountdownLabel, tempfloattime to SecondTimer, and sc in level_complete to StarMultiplier.

This is a rename only, so no logic, comparison or order of statements changes. The main risk is a missed reference to tim1 somewhere else, which would break the build, so I'll search the project for it before finishing. tim1 is also marked HideInInspector, so I don't expect serialized scene data to depend on its name, but that's worth a quick check. A regression check should confirm three things: a flashback still restores the score, the coin pickup still adds 100, and the countdown label still shows 3, 2, 1.